The projectile scripts store their homing target in a field named `temp`, which says nothing about its role. Readers of the bullet movement code have to trace setters to understand it. Give the field a descriptive name so the homing logic reads clearly. Behaviour must stay unchanged.

In DestroyEnemyBullets, the `targetFirst` setter writes its value into a private Transform field called `temp`. The MoveBullet coroutine waits 0.05 seconds and then overwrites `temp` with `target` on every pass. It moves the bullet toward `temp.position` with MoveTowards, using `forceAmount * Time.deltaTime`, calls LookAt on it, and restarts itself. The name `temp` hides the fact that this field is the transform the bullet is currently steering at. I'm renaming it to `currentTarget` and changing nothing else. The assignments, the delay, the movement call and the restart stay exactly as they are.

The same field exists in DestroyMissile and DestroyEagleBullets, where it switches to `target` only once the projectile is within 1 unit of `targetFirst`, so I'll rename the field there too. The `fireButton_State(bool temp)` parameter in MiniGunScript and GunFireScript becomes `pressed`. The field is private and the parameter name isn't part of the call signature, so callers are unaffected. Serialized data isn't affected either, because `temp` was never public. Tests need only confirm that the bullets still home and fire as before.